The floor load classes, the area load and the line load along a floor, each carry a numeric Value whose doc comments promise kN/m² and kN/m. Probably nothing reads or edits it, so it misleads anyone working on loads. The model should expose only data the application actually uses.

Today LoadArea holds its Points plus a Value, and FloorLinearLoad holds Point1, Point2 plus a Value. Both take Origin from their first point. The class summaries tie each Value to a unit. I believe the magnitude is not consumed anywhere, so the property and the units in the comments suggest behaviour the model does not have. I am removing both Value properties and rewording the summaries so they describe only the geometry. I am also tidying similar leftovers elsewhere in the model: Connection.Name, the SingleSpline joint type, and the public ProjectEntry constant.

Before deleting anything, I still need to search for every reader and writer of these Value properties, including the UI, the IFC import and any export, and remove or adapt them. Saved projects may still contain a "Value" field, so I need to check how the Serializer settings handle JSON members that no longer exist, and stored SingleSpline joint values need the same check. Tests should confirm that the templates still hold what import relies on.